In the settings form's load routine, the code that selects the saved font, picture show type, sale-detail font and weight display style stores each combo-box lookup result in locals called rst, rst2, rst3 and rst5. These names say nothing about what they hold, and the numbering skips values, which makes the block hard to follow and easy to misread. Rename them so each one says which control's index it holds, with no change in behaviour.

When the form populates its controls from param, it calls FindString on each combo box with the name of the stored value. If the result is negative, it sets SelectedIndex to 0; otherwise it uses the result. The locals for the show type, sale-details font and weight style are named rst2, rst3 and rst5. Nothing in the names tells which combo they belong to. The jump from 3 to 5 also hints at a missing step that doesn't exist, so a reader has to trace each one back to its FindString call.

I'll rename these three to showTypeIndex, saleDetailsFontIndex and weightShowStyleIndex, each matching the control it feeds. This is a naming-only cleanup. The FindString arguments, the less-than-zero test and the fallback to 0 stay exactly as they are. I'm leaving rst for the font combo for now and keeping this small. I'm also not folding the repeated pattern into a helper, because the goal is readability without touching logic, and a helper would be a separate decision.

These are method-local variables, so nothing outside this block refers to them. I should check that none of the new names collide with another local or field in the same method. Since behaviour doesn't change, existing tests (if any) should pass as they are. A useful check is that each of the three combos still selects the matching item when the stored name is found, and index 0 when it isn't.